Fetching a payment summary PDF, either for one employee and financial year or as a paged list for a financial year, crashes when a record has no stored PDF contents (null rather than empty). Such records should be returned unchanged, the same way empty contents already are, instead of failing the whole request.

In the single-view path, the controller checks that the object from GetPaymentSummaryPDFSingleView is not null and then calls PDFContents.Count() to decide whether to run DecryptPdf. The paged path loops over pdfView.Items and does the same check per item. The single-view comment says null or empty contents are passed back as they are. But Count() on a null byte array throws an ArgumentNullException, so a record whose PDFContents is null breaks the request. In the paged case, one bad item takes down the whole page. I'll add a PDFContents != null test before the Count() call in both conditions. I'm keeping the short-circuit guard instead of swapping to something like null-coalescing into an empty array, because the goal is to hand the object back exactly as it came, null included. I'll also update the loop comment to say null as well as empty.

Tests should cover four cases. A single view with null contents returns without throwing and keeps PDFContents null. A paged result mixing null, empty and real contents decrypts only the real one and leaves the others untouched. A null item inside Items is still skipped. The existing decrypt path still works.